When the mail-send button runs while an attachment file for the record is open and locked in another program, the situation should be handled gracefully. Send should leave that file untouched and show the user a message asking whether the file is in use, rather than failing unexpectedly.

Only a test file changes here, so this is about pinning down behaviour of the btメール送信_Click handler when the attachment it writes is locked. The test sets 出張所 to 1 and 作業番号 to 9, then saves under "使用中". It creates Data/使用中/添付ファイル and opens 中部1_000009K.txt with FileShare.None, so any write from the handler fails. It then presses the send button while the handle is still held. The first prompt's text is captured through 画面.応答 and 画面.本文. A nested 応答 returning true answers any later dialog, so the test does not hang.

The assertions check two things. The captured message contains "使用中ではありませんか？". The file length stays 0 after the handle closes, which proves nothing was written through. I expect the handler already catches the IOException or checks the lock, but that still needs a look. If it does neither, the production code needs that handling. The test must create the file with the exact name the handler derives from 出張所 1 and 作業番号 9. If that name is wrong, the test passes or fails for the wrong reason.